When a court is created through InsertFacility, its hourly time-slot dropdown attribute is not linked to any named product attribute, so it cannot be identified by alias. Separately, a facility created as equipment or another non-court type is stored as a sport center building. Courts should carry a recognisable schedule attribute, and every facility should keep the type it was created with.

In the service, InsertFacility builds a DropdownList ProductVariantAttribute for the court's hourly slots but never sets its ProductAttributeId. That leaves the slot attribute unlinked, unlike the Day datepicker, which points at ProdAttrId_Day. The fix is a dedicated "CourtSchedule" product attribute. It needs a new setting ProdAttrId_CourtSchedule, a creation step in the setup alongside Day, Start, End and InvTypeCode, and registration in the settings init. Reusing an existing attribute would mix up meanings. Further down, the non-court branch hardcodes FacilityTypeId to SportCenterBuilding, even though the caller passes a type (spcfactype). That is a plain bug, fixed by storing the passed value.

In the test I extend the court insertion check. It should assert that the product variant attributes map, in order, to the aliases "Day" and "CourtSchedule". I also add a test that inserts an Equipment facility and confirms that GetFacilityByProductId returns FacilityType.Equipment.